The ad nodes this video ads logic calls have new signatures, so the logic no longer builds. The AppLovin load and show actions for incentivized interstitials now take two ad unit id strings and return the chosen unit through an out parameter. The AdColony configure action now takes only the iOS, Android and Amazon zone id arrays, with no app ids. The video ads flow should build and behave as before against these nodes, and match the static ads and picker logic.

Right now the AppLovin branch calls In() with no arguments on both the ShowIncentivizedInterstitialAd node (96) and the LoadIncentivizedInterstitialAd node (115). It then reads the Out flag after the show, and per the comment only logs through In_119 when Out is set. The AdColony configure node (133) gets six arguments: the app id and zone id array for each of iOS, Android and Amazon. The app-id parameters are gone from that node, and the AppLovin nodes now need two ad unit strings plus an out string. So these call sites are the cause of the break, not the logic around them.

For AppLovin, this graph reads no ids from persistent data. I could add locals and wire them to stored ad unit ids the way the AdColony branch does with its zone ids. That would change behaviour and widen the scope, though. I'll pass string.Empty twice and discard the out value with out _. That matches the static ads manager and both co-pickers, which do the same thing now. What the nodes do with empty ids probably still needs a look, because the test passes "video" as the second id.

For AdColony, I'll pass only the three zone id arrays in the same platform order, still filled by the resize-and-append code that runs just before the call. The app-id fields such as logic_uScriptAct_AC_Configure_iOSAppId_133 will probably no longer be read. Their declarations and any setup code need checking and may be worth removing. The Out check after Configure and the Out check after the AppLovin show stay as they are.

A test should pin down three things. Logging via In_119 still happens only when the show node reports Out. A load followed by a show still fires the displayed, reward and hidden events in that order. Configure receives the zone ids gathered from local variables such as local_ACZoneIdAmazon_System_String.